On the order entry screen, pressing Enter a second time while an order waits for confirmation treats it as a new place-order keystroke, so the order can go out again before the user confirms. While the confirmation prompt is up, only the confirm key should move the order on. The Buy/Sell and Modify buttons should also place an order exactly as Enter does, including that guard. The cash order entry screen needs the same behaviour.

Right now ControlKeyDown computes two flags independently. lblnConfirm needs the state to be SendForConfirmation, lblConfirm to be visible and IsConfirmKey to accept the key. lblnPlace is true for Return or for the custom order key whenever gblnCustomOrderEntryKeys is on and gstrOrderKey1 is set, with no check on state. So during the confirmation wait, an Enter that is not the confirm key still sets lblnPlace. It gets past the early exit and probably reaches SaveOrder in the Else branch, which is the double send.

I'll split out a waiting flag from the state and lblConfirm.Visible. The confirm flag then needs waiting plus the confirm key, and the place flag needs not waiting plus the place keys. I'd rather fix the flags than add a state check inside SaveOrder. Both paths already share the e.Handled and SyncLock handling, so keeping the decision in one spot is simplest. For the same reason the two buttons should go through ControlKeyDown with a synthesised Return instead of calling SaveOrder directly, so they get the same lock and the same waiting guard. I still need to check whether btnSaveOrder or btnSaveModifiedOrder already have click handlers somewhere else, or a click would act twice. I should also check whether IsConfirmKey accepts Return. If it does, a button click during the wait would confirm the order rather than be ignored.

The cash order entry class has the identical method and gets the identical edit. Tests should check that Enter and the custom key do nothing while waiting, that the confirm key still confirms, that both keys place the order outside the wait, and that each button click places exactly one order.